The registry key constants in RegistryKeys are named inconsistently across the forms. The MySQL form picks its settings folder through MySQL.Folder, while other forms use KeyFolder, root or ACCESS_FOLDER. The MySQL datasource form should follow the same per-page naming convention as the rest, so the settings code reads uniformly and stays easy to maintain.

Today the MySQL form's save and read routines both call RegistryEditer.SetKeyFolder with RegistryKeys.MySQL.Folder. After that they write and read Server, Port, User and the other values. The folder constant is being renamed to MySQLTab, in line with MainTab, ExcelTab, AccessTab, DbEngineSelectTab and MainDatasourceTab on the other pages. Once the old name goes away, this form stops compiling unless both SetKeyFolder calls switch to the new name.

The value keys here, Server, Port and User, keep their names, so only the folder reference changes. I use the new constant rather than a literal string so every form keeps going through RegistryKeys. One thing still needs a look: whether MySQLTab resolves to the same registry path as before. If it doesn't, existing saved MySQL settings would no longer be found. A test should save settings, read them back, and confirm the values round-trip. Ideally it should also confirm that settings saved before the rename still load.